In the options form, AutoStartCheck shows the wrong state. It is set from the colour scheme in use rather than from the value that will apply at the next start. As a result, users see a checkbox that does not reflect what will actually happen. It should show the stored next-start setting.

Right now the options form uses AppSettings.ColorScheme for two jobs. It sets NotesBox.LanguageOption, and further down a Select Case on the same value sets AutoStartCheck. A value of 2 unchecks it, 32 gives the other state, and any other value leaves the designer default. The comment above the LanguageOption assignment even describes this double use. That is the bug. The checkbox is meant to show the RTB_LO value saved for the next start, which is TitleStyle. The scheme in use in this session can differ from it, so the checkbox then lies.

I'll switch the Select Case to AppSettings.TitleStyle. I'll leave the LanguageOption line on ColorScheme, because the editor should keep showing the current scheme. I'll also rewrite the comment to say the two values can diverge. The fall-through for values other than 2 and 32 stays as it is. The save path for AutoStartCheck probably writes TitleStyle, but that still needs a check so that load and save match. A test should set ColorScheme and TitleStyle to different values, one 2 and one 32, and assert that AutoStartCheck follows TitleStyle.